Across the gameplay scripts, the coroutines that wait before acting all take a single parameter named `x`, which they pass to `WaitForSeconds`. The name tells a reader nothing. When you see `CanBeHitReset(float x)` or `SecondCheckpoint(float x)` in ChackinAI, or the same pattern in the other AI, UI and spawner scripts, you have to read the body to learn that the argument is a wait in seconds. The parameter should be renamed so that each signature shows at a glance that it is a delay. Runtime behaviour must not change.

In ChackinAI, six coroutines share one shape: AnimationRunAway, EnablePositionUpdating, CheckPositionRecycling, CanBeHitReset, EnableCanHitGround and SecondCheckpoint. Each takes `float x`, yields `new WaitForSeconds(x)`, and only then acts. That action is cross-fading to a running animation, turning on position updates and stamping `startTime`, checking whether the ragdoll has fallen out of bounds and despawning it, re-arming `CanBeHit` or `canHitGroundRagdoll`, or choosing a new random checkpoint and restoring `speed`. The only use of `x` is the wait, so the name hides what the value is.

I'm renaming the parameter to `delay` and using that name inside each body. I'm not changing the type to something like a TimeSpan and not moving the waits into a shared helper, because either would change call sites and behaviour for no gain. The rename is local to each method. Callers pass the value by position, so nothing that calls these coroutines needs to change, assuming none of them uses named arguments, which I'll confirm with a search. The same `float x` into `WaitForSeconds` pattern appears in MandemsAI, SoundHandler, UIPointsEarned, ObstacleAI, UICurryGoat, GameStartIntro, CoinAI, ChickenSpawner, ObstacleSpawner, ExplodingObject, ButtonEnums, IntellyWoch, GoatCollisionHandler and other scripts. I'll rename it everywhere in one pass so the codebase stays consistent. That includes the XML doc comment in GoatCollisionHandler that mentions "x seconds", which should now read "delay seconds".

The logic doesn't change, so there's nothing new to assert. The check is that the project still compiles and that the coroutines fire after the same intervals as before, for example ragdoll recycling and the hit-reset timing in ChackinAI. I'll also grep for any leftover `float x)` coroutine signatures that I missed.